When an invoice row's amount has been changed, the "* " change marker swaps the amount's usual two-decimal display for the raw number, so a changed price of 2 shows as "* 2" rather than "* 2,00". Changed amounts should keep their two decimals so they match unchanged ones.

Right now HasChangeConverter.Convert returns the value unchanged when BooleanParameter is false. When it is true, it returns string.Format(culture, "* {0}", value). For a decimal that uses the default ToString, so 2 probably prints as "2" and not "2,00". Any formatting the binding would otherwise give the amount never reaches the value, because the converter builds the string itself. Names are strings, so they look fine. Amounts are the ones that go wrong.

The fix I want is to choose the format from the value's type inside the converter. A decimal gets "* {0:N2}" and everything else keeps "* {0}". The culture is still passed in, so the decimal separator stays locale-correct. I could add a format parameter on the binding instead, but every amount binding would then have to remember to set it. Typing on decimal only is deliberate. Other numeric types keep the plain format, which is probably fine for now. The UI test for changing a price should confirm that the display now contains "* Čaj s limunom | * 2,00", so both the marked name and the two-decimal marked amount are checked.